The UDP module search code is hard to follow because several private fields have names that say the opposite of what they hold. The field called SearchTimeout is really the listener mode, _searchTimeout is the poll interval, SearcOption is the quiet timeout, and ThreadID holds the thread. Locals in the listener loop are also vague. This has already made the timing logic easy to misread. Please give these fields and locals names that match their meaning, and keep the comments in step. Search, configure and the public API must behave exactly as they do now.

The listener in this class is driven by a handful of private static fields, and their names fight their doc comments. SearchTimeout is documented as the listener mode, where 0 collects search replies, 1 waits for a configure confirmation and -1 means idle. Yet it sits right next to _searchTimeout, which is the 10 ms poll interval, and SearcOption, which is the 1000 ms quiet time set by USearch_SetOptions. Two fields that differ only in a leading underscore and the case of one letter and mean unrelated things are a trap. ThreadID holds a Thread object, not an id. Inside Listen, num is the quiet-time counter, flag marks a duplicate reply, and info2 is the stored entry being compared against.

No defect needs fixing here. What needs fixing is readability. The quiet-timeout logic in particular is subtle. Every received datagram resets the counter while _is_search_end is false. Every empty poll sleeps and adds the poll interval to the counter, and the loop breaks once the counter is strictly greater than the quiet time. With the names as they are, that reads as "add the search timeout and compare it against the search option", which explains nothing. I am going with _quietTimeout, _pollInterval, _listenMode and _listenThread for the fields. In Listen, the locals become quietMs, isDuplicate and stored.

I considered going further and turning the mode into an enum, because the code compares it against the bare values 0, 1 and -1. That would change types and every comparison site, though, and the goal is a change that carries no risk to behavior. So I keep the int and its three values and only rename it. The doc comment already spells out what each value means. An enum can come later as its own step. USearch_SetOptions keeps its public signature, including the searchtimeout parameter and the findNumber parameter it ignores, because callers depend on those names and types. I also leave alone the separate local num that the search routine resets to 0 after starting the thread. It belongs to another method, and I haven't traced what it counts there.

The fields are private statics, so every reference should sit inside this class. I still want to search the file and the project for each old name, in case something reaches them by reflection or a partial declaration. Every place the mode is assigned has to change: set to 0 before a search, to 1 before a configure, and back to -1 in the exit path after the try block. Both places that create and start the listener thread change too, as does the stop routine that clears the thread to null. The comment that says the search lasts until SearcOption milliseconds pass with no traffic has to name the new field, or it becomes stale the moment I rename.

I need to keep a few points exact. The quiet timer stays a strict greater-than comparison, and it only counts while _is_search_end is false. In configure mode, the message must still contain "Alias=Configure Back" to stop the loop. Duplicate filtering must keep its EndsWith test against AllInfoStr. The reset of mode and end flag after the try block must still run on every exit path.

Since behavior must not move, a test should pin down the current behavior. A search with no replies ends after roughly the quiet time, a search that keeps getting replies keeps running, and identical replies are listed once. A configure run returns when the confirmation arrives, and afterwards the mode is back at -1 with _is_search_end set, so the next call does not spin. Calling USearch_SetOptions with a new timeout should change how long an empty search lasts.